The asynchronous "wage diff items" report builder (RptWageDiffItemAsync) produces a misleading differential report. It adds a month column for every wage document except the last one in the range, so the final month never appears. Its sum fields are also numbered from item_2 upward, and it is unclear that they line up with the columns. We should stop offering this broken report entry point. The underlying difference data for a base item, employee range and year-month range should stay available, unchanged, so a correct presentation can be built on it.

Right now RptWageDiffItemAsync awaits RptWageDiffItemDataAsync and returns null if that yields nothing. Otherwise it unpacks the tuple of wage documents and CRptWageDiffItem rows and builds a CReport2. The report gets a Persian title, a row-number column, employee number and name columns, and one Ext column per wage document for indices 0 through Count − 2. AggFields is then built from Enumerable.Range(2, Count − 1) as item_N.GetItem. It finishes with right alignment and landscape orientation and binds the list as the data source.

The problem sits in that column loop. It stops one short on purpose, as its own comment says, so the last document in the range has no column. The aggregate field names begin at item_2 while the first month column is document 0. Whether item_2 is really the first month depends on how GetItem resolves on CRptWageDiffItem, and I can't confirm that mapping from this method. A report that hides the last month and may total the wrong fields is worse than no report.

The code suggests a local fix: loop to Count and shift the Range. But I'm not confident of the intended indexing between documents, items and aggregate names, and patching it blindly risks a different off-by-one. The data method already returns everything a caller needs, the documents for headers and the rows for values. So I'm removing the report builder and keeping RptWageDiffItemDataAsync exactly as it is. Its tuple and its null-on-no-data contract stay the same. Any current caller of RptWageDiffItemAsync will stop compiling, so I still need to search for callers and either move them to the data method or drop the menu entry that opens this report. The same goes for anything that reaches the method by name, such as reflection or report registration, which deserves a look too.

Nothing else in this class changes. GetRptWagePayStatusReport and the data method remain. For tests, I want one that pins RptWageDiffItemDataAsync. It should return null when no data matches. For a populated range, it should return every wage document in the range, including the last, plus one diff row per employee. A build check should confirm that no code still references the removed method.